Saving a visit can fail without the user ever knowing. Any error in the save is turned into a return value of 0, and the calling code ignores it. A failed save should reach the user through the existing error handling instead of being silently dropped.

Right now SaveVisitData wraps appService.AddVisit in a try/catch, and the catch returns 0. The caller fills in vis, including BranchID and DelegateID, and then just awaits SaveVisitData without looking at the result. The outer try/catch already reports exceptions to the user, but it never gets one here, because the inner catch swallows it. The comment even admits the problem: a failed save and a returned id of 0 look the same. I'll have the inner catch rethrow with a bare throw, which keeps the stack trace, so the real failure flows up to the caller's catch. I'll update the comment to match.

AddVisit could still return 0 without throwing, probably meaning nothing was inserted, so the caller should check the result too. If it is 0, the caller throws "Visit was not saved." and the same reporting path handles it. Tests should confirm that both an exception from AddVisit and a zero return end up in the caller's catch, and that a nonzero id goes through without any error.